The string lookup helper that every controller uses to fetch UI identifiers, originator names and loading captions is called through an opaque name, `akge`. That name tells the reader nothing, which makes message handling such as the checks in `AddFriendController.OnMessage` hard to read and review. The same call shows up in many classes. The helper should have a clear, descriptive name, and every call site across the codebase should use it. Behaviour must not change: the same keys have to keep returning the same strings.

Today `AddFriendController` compares `message.Originator` against `StringLookup.akge(...)` with fixed integer keys. It does this to tell the text entry apart from the submit button and the two close buttons. It also uses those lookups to target the error element when it dispatches Hide, SetData and Show messages. The method name is unclear and says nothing about what it does. What it does is return a string for an integer key. I want to rename it to `Get`, because `StringLookup.Get(key)` reads naturally and covers exactly that. I'm not adding a wrapper beside the old name, because that would leave two entry points and invite the old spelling back.

This is a rename only. Every key such as -1237765906 and -1237766109 stays exactly as it is, and so does the logic around each call: the if/else chain in `OnMessage`, the `OnAnswer` branch on `IsSelected`, and `ShowError` dispatching SetData before Show. The method declaration in `StringLookup` itself has to change. So does every other caller. That includes `SocialPopupPresenter`, where the lookups also seed the switch dictionaries, `WeaponOrderingController`, `InvitePartyController` and `SceneUtilities`, plus probably more that I still need to check. A search for `akge(` should come back empty when I'm done. Reflection or string-based references to the old name still need a look, though I'd expect none.

The compiler is the main check: any caller I miss fails to build. Beyond that, a test should confirm that `StringLookup.Get` returns the same string as before for a few of the keys used here. It should also confirm that an add-friend button click still triggers the request and that the close originators still deactivate the view.